The hierarchic layout code compares group alignment and component arrangement policies against raw numbers such as 18, 34, 66 and 0. A reader cannot tell which policy each number stands for, and the checks can silently drift if the enum values ever change. The comparisons should refer to the named policy values, and validation and layerer selection should behave exactly as they do now.

The group alignment setter casts the incoming value to sbyte. It accepts only 18, 34 or 66 and throws an ArgumentException for anything else. Elsewhere, componentArrangementPolicy is compared to 0 in two places. One decides whether to wrap the layerer in an AspectRatioComponentLayerer. The other sets the useAspectRatioLayerer property argument to 0 when the policy is not 0. These literals are probably the underlying values of GroupAlignmentPolicy.Top, Bottom and Center and of ComponentArrangementPolicy.Compact. I need to confirm that against the enum definitions before replacing anything, because the behaviour only stays the same if those values really match.

I will keep the sbyte comparisons and cast the enum members to sbyte, not compare enums directly. The fields and locals are already sbyte, and switching their types would touch much more code. The inline comments that mention 18, 34, 66 and 0 can stay as they are. A test should pin down that Top, Bottom and Center are accepted, that another sbyte value still throws, and that only Compact installs the aspect-ratio layerer and turns on the property.